Several scripts carry leftover noise: temporary locals that only forward a value once, and initial values that are overwritten before anyone reads them. We want these spots tidied, with no change in behaviour, so the code reads clearly and stops drawing redundant-assignment warnings.

In TrailRendererObj, SetColor(int) looks up GlobleHelper.GetColor(id) and stores it in a local. The only use of that local is to pass it to SetColor(Color), so I can pass the call result straight through. In Move, start is initialised from transform.localPosition. I believe that value is replaced before it is ever read, probably inside the per-segment logic. Reading localPosition has no side effects, so dropping the initialiser changes nothing. C# definite-assignment rules give me a safety net here: if some path did read start before assigning it, the build would fail instead of quietly changing behaviour.

I'm applying the same cleanup in the other scripts. In RenderClipper, renderers is nulled right before it is reassigned, and uiroot is aliased just to be read. XMLNodeList.Pop assigns null only to overwrite it. TextureGZip initialises buffers with a null it never needs. PropertiesPanel builds a talents list only to read each entry back. CurrElixirPanel copies i into h. AssetBundleLoadManager declares and assigns separately, and I'll rename assetTask to sceneTask while there. A check should confirm that trails still follow the same points, switch to the same colours and fire endAction at the same step.